In the Dfs unit tests for the Saved table, the guard that decides whether to run a test checks the hard-coded name "Dfs.Saved". On a database that spells its table names differently, that guard fails and the tests are silently skipped instead of running. The same literal-name guard sits in the other Dfs table tests. All of them should recognise the table under that database's own naming.

Today each of these tests loops over GlobalDBEnvironment.Instance.Dbenvironments. It only does its work inside a rolled-back transaction when ContainsTable("Dfs.Saved") returns true. That string assumes a schema-dot-table spelling. Comments in sibling test files note that SaveTest builds the name through Database.GetDBSpecificName instead. An environment whose specific name differs is probably passed over without a failure, so coverage quietly vanishes. I will ask the environment's own Database for the name via GetDBSpecificName("Dfs", "Saved"). That matches what SaveTest already does. It is better than adding more literal variants or special-casing environment types.

Both guarded methods in this file need the same change. So do the matching guards for ValueList, Group, ValueListType, Field, SavedUserDefault, AllowedOperatorForDatatype, Query, Operator and ControlProperty. Comments that describe the literal-name check become stale and need updating. A useful check is that, on an environment with a non-dotted naming scheme, these tests actually execute rather than skip.